The table builders in the Word report code each create a Paragraph and a Run, append the run to the paragraph, and then never insert that paragraph anywhere. This is dead code that makes the methods harder to read. Please clean it up without changing the generated documents.

In this method, `para` is created at the start, and `run` is created after the table is set up. Near the end, `run` is appended to `para`. After that, only `table` is inserted, through `xelement.Parent.InsertBeforeSelf(table)`, and all three variables are set to null. Nothing else I can see reads `para` or `run`, so they never reach the document. Several sibling builders repeat the same pattern under different names: `paraBlank`/`r`, `p`/`run1`, `newpara`/`r`, `para`/`i_run`. I'll remove all of them together, including the `= null` resets, so the builders stay consistent. I'll keep `table = null` as it is.

I'm removing the objects rather than inserting the paragraph. Inserting it would add an empty paragraph to every report, which changes the output. One comment still speaks of "no paragraph", so I need to reword it. The insertion point and the empty-list behaviour (caption and header rows only) stay the same. A test should check that the generated body holds the same tables in the same order, with no extra paragraphs.